Several add-in commands break on ordinary workbooks. Sending a chart object to Word links nothing, because the chart's workbook is never found. Selecting a form control before Send to Word fails instead of doing nothing. Editing a SQL-login connection loses its User ID. Table headers with spaces produce invalid names. A sheet name with a space breaks the lookup of its local name. A failed pivot refresh must report the error without leaving screen updating off, and after any failure the other connections should still refresh. Each of these needs fixing and a regression test.

I'm working through a group of small failures, so each test should pin one of them. The first is in SendToWord. When it is built from an Excel.Chart, the constructor sets ExcelApp, ChartToLink and SelectionType, but it never sets Workbook. As a result the link field cannot carry the book's path. For an embedded chart, the parent is a ChartObject, and that object's parent's parent is the workbook. For a chart sheet, the parent is the workbook itself. I plan to branch on whether cht.Parent is an Excel.ChartObject rather than walk parents in a generic loop, because only those two shapes can occur. The test builds the sender from data.ChartObjects(1).Chart and asserts that the field code contains " " + path followed by the quoted chart item.

In the same class, selecting a shape that is not a picture still goes down the seltypeSingleCell path, but with RangeToLink null. LinkSingleCellRange then gets nothing to work with. The simplest rule is that Send links nothing in that case, so I'll guard that path on RangeToLink != null and add a line about it to the summary. The test adds an xlDropDown form control, selects it and sends. The field count then moves from 5 to 6, and that extra field comes only from the chart send. That shows the dropdown added no field.

The connection-string builder throws away User ID. When it writes, it only sets the key set for the provider: Server, Database and Trusted_Connection for Native Client, Data Source alone for ACE and Jet, or Data Source, Initial Catalog and Integrated Security for all others. When it reads, it never fills User. I'll read User from "User ID". On write I'll add it back only when the connection is not trusted and the user is not empty. That way an SSPI or trusted string is not polluted with a stale user. The existing InlineData case that expected User ID to vanish becomes wrong, so its expected string changes. I'll also add a Native Client case with Trusted_Connection=no to cover the other branch.

Names built from table headers break when a header contains a space. ListObjectMappings builds "Selected" + column name for the cell above each mapped header, and it builds ColumnName + "List" for the default mappings. In both places I'll replace spaces with underscores. The formula the indexer writes should then come out as =INDEX(Part_NameList,PartsIndex), and that is what the test asserts. The local-name lookup has the same kind of problem: a sheet name with a space has to be quoted before "!". I'll quote it only when the name contains a space, to match the stated case.

The remaining tests pin behaviour I still need to confirm in the refresh and connection-editing code. Redefining Zone as "=9" makes the Sales DB refresh fail. The btnRefreshPivots click should then throw, while Parts is still refreshed, ending at RefreshCounts (1, 2). So the error probably needs to be collected and raised after the loop, not swallowed and not allowed to abort it. For adxDPTRefreshx, a failed refresh must surface as an exception and must leave app.ScreenUpdating true, which points to restoring it in a finally block. Cloning a clone that is not yet applied should give "Parts (copy) (copy)" at index 3. I also need to check whether the name-uniqueness logic only looks at connections that have already been applied.

Some related changes sit beside this work. SendToWord with an ExcelName that is not yet defined should give that name to the pivot anchor, so that RefersTo reads =PVTableRange1(PivotTop). The sent picture's height of 60 is probably tied to how the stub sizes it, and I'll verify that. The dynamise cancel path and the bubble-chart series parsing get their own assertions elsewhere. So does a bare sheet item in a LINK field, which is now read as a chart sheet name and written back as read.